The horseshoe boost still plays its audio through the old FPL-prefixed sound manager, while the rest of the project is moving to the BELVONIA-named sound system. The idle whinny and the throw sound should go through the renamed manager so the boost keeps its audio and the build stays consistent.

HorseShoeBoost plays sound in two places. PlayIdleSFX calls PlaySound for the tube whinny, but only when the selected boost is HORSE_SHOE. The throw path calls PlaySFX for the "being thrown" clip, right after shooting the horseshoe and starting the LAUNCHED status animation. Both go through FPLSoundManager.Instance. Other files are switching their sound calls to BELVONIASoundManager with the same PlaySound and PlaySFX names and the same arguments: the button, the deal popup, and the pin hit sounds, including the horseshoe ringing on a pin. Leaving this class on the old name would split the boost's audio across two managers, or stop it compiling if the old type goes away.

So I only swap the type name at these two call sites. The path strings, the HORSE_SHOE check and the call order stay as they are. Neither call checks for a null Instance, and I leave that alone. Other FPL-prefixed types, like FPLUIAnimatedButton and FPLSoundGroup, still show up in other files, so the rename isn't done everywhere yet. A check should confirm the class compiles, the whinny plays only for the selected horseshoe boost, and the throw sound still fires on launch.